Patrol guards whose waypoint array has only one entry can push their waypoint index past the end of the array, which breaks the patrol. A single-point patrol should simply stay at that point, the same way in every patrol script.

In xunluo_zhulin, the guard walks the waypoints in pos back and forth, with num as the index and fx as the direction. At either end fx flips. Then num goes up by one when fx is true and down by one otherwise. With two or more waypoints this keeps num inside 0..pos.Length-1. With exactly one waypoint, index 0 is both ends. The checks probably end with fx set to true, so num becomes 1 and the next lookup into pos goes past the end.

I will clamp only the forward step, using Mathf.Min(num + 1, pos.Length - 1). With one waypoint this holds num at 0. In longer arrays it changes nothing, because the end check already turns the guard around there. Adding a special case for pos.Length == 1, or reordering the end checks, would mean restructuring each of the three movement branches. The clamp is a one-line change per branch.

The same loop is copied across many patrol scripts, including Shixuexunluo, Xmyxunluo, Zlxxunluo, Tufuxunluo, BXmyxunluo and xunluo_zhulin_BTaldenix. All of them need the identical edit. The comment in one of them that limits the guarantee to two or more waypoints should be loosened to match.

A test should cover two cases. With a single waypoint, num must stay at 0 over many steps. With several waypoints, the guard must still go back and forth, reaching both index 0 and pos.Length-1.